On the Opening Stock screen, double-clicking a stock row turns on alter mode, but the save button the user clicks does not change its caption. It should read "Alter" while a row is being altered and go back to "Add" after saving or cancelling, so users can tell which mode they are in.

Three places set the mode caption: entering alter mode after the double-click, the save branch that ends alter mode whatever the outcome, and the cancel routine. All three write to BtnAdd.Text. The button that actually performs the save is UserButton1, which the tests click with PerformClick. So the caption change lands on a control the user is not pressing, and the visible button keeps its old text. IsModifingStock and BtnopCancel.Visible already switch correctly, so only the caption is wrong.

The smallest fix is to point those three caption writes at UserButton1. Renaming or removing BtnAdd is an alternative, but it may still be used elsewhere on the form or by the designer, so that needs a look first and is left for later. Because the save branch resets the caption to "Add" even when the save fails, that reset stays unconditional. A test should check that the caption is "Alter" after the double-click and "Add" after PerformClick, and that the stock quantities still update. The cancel path is worth a similar check.